When a Facebook dialog request fails, the error path raises the dialog-error event even if no one has subscribed to it. That throws a NullReferenceException instead of failing quietly. A failed dialog with no listener should not crash, whether the failure is a bad-request error or any other error.

Right now the dialog error callback in FacebookConnectionManager has two branches. If the error is FacebookApi_BadRequest, it queues a WaitingForValidSessionActions whose failure action calls OnDialogError(e), then calls OpenSession. Any other error calls OnDialogError(error) at once. Neither branch checks the event for null. An event with no subscribers is null in C#, so calling it throws. The existing comment already points out this flaw.

I'll put the same null check around OnDialogError in both places, the deferred lambda and the direct call, and remove the comment. The lambda has to check at the moment it runs, not when it is created, because subscribers may change while the session reopens. Copying the event into a local first would close a race with unsubscription, but I'll use the plain check here, which is probably the style used elsewhere in the class. Other event raises in this class or related files probably have the same problem and need a look. A test should cover three cases with no subscriber: a bad-request error, another error, and the deferred failure action after the session fails. None of them should throw. A subscriber should still receive the error in every case.